Inviting users and spending points both misbehave. When someone signs up with a code whose owner has no inviter, an extra empty relationship row is saved with no user and no inviter. Spending points from a ledger entry ignores earlier spending: each use is checked against and taken from the amount originally added, so the remainder never goes down over repeated uses. Relationships can also only be created as "blocked", so nothing shows whether a status is really applied. Invitation chains should hold only real rows, each carrying the requested status, and points should run down with each use.

In `UserRelationshipsManager.CreateAsync` the direct row is inserted first. Then a second-layer record is built with empty ids and a status of `Blocked`, and it goes to `SetNextLayerInviterId`. The comment there says that when the inviter has no layer-1 row of their own, that call returns and leaves the record alone. The code then still calls `SetStatus(status)` and inserts it. So a user invited by a top-level owner ends up with a stray row whose `UserId` and `InviterId` are `Guid.Empty`. The current test never catches this. It reads back with `GetListAsync(x => x.UserId == user)`, so any row with an empty user id is filtered out.

The fix is to insert the second-layer record only when `SetNextLayerInviterId` has actually filled it in. The simplest sign of that is a non-empty `UserId`. That field is probably set on the same path that sets the layer-2 inviter, but I want to confirm it. I would rather guard on that than change `SetNextLayerInviterId` to return a flag, because the helper's contract stays the same. The comment also needs rewording: the record is now not inserted, and a second-layer row is saved only when one exists. The method still hands back only the direct relationship.

`UserRelationshipStatus` has only `Blocked` right now. The tests therefore create relationships as `Blocked` and later "update" them to `Blocked`, which proves nothing. I am adding a `Normal` member. The tests will create relationships as `Normal`, so that both the pass-through of `status` to the layer-2 row and the later change to `Blocked` in the `UpdateStatusAsync` test become visible.

The relationship test should check all rows in the tenant, not a filtered set. After b joins with a's code, the table should hold exactly one row: (b, a, 1). After c joins with b's code, it should hold (b, a, 1), (c, b, 1) and (c, a, 2). Every row should be `Normal`, even though the layer-2 record is first built as `Blocked`. The returned object should still be the direct (c, b, 1) row.

`UserPointsLogs.UsePoints` checks `AddPoints < usedPoints` and sets `RemainderPoints = AddPoints - usedPoints`. Every call therefore starts over from the original amount. Using 20 twice from 50 leaves 30 both times, and an overspend is caught only against the total ever added. Both the check and the subtraction should use `RemainderPoints`. The thrown `ParameterValueErrorException` keeps `nameof(usedPoints)`. The throw comes before the assignment, so a rejected use leaves the remainder untouched.

The ledger test should chain several uses so that the old and new arithmetic give different results. With 120 added, using 45 leaves 75 and then using 40 leaves 35; the old code would report 80 for that second use. A use of 50 must then fail. The old code would have allowed it, since 50 is not more than 120. The test should check that the exception's `Data["name"]` is `"usedPoints"` and that the remainder is still 35 afterwards. The existing checks on negative additions, an empty user id and an out-of-range type stay as they are. The test name should change to say that no more than what remains can be used.